The customer tests check twice that accepting a group hire request in frmTTYC saves its status. The standalone single-request case repeats what the next test probably covers already. Keep one focused check so the suite stays lean and clear.

AcceptingAGroupHireRequestSavesItsStatus puts one YDXQ row with status 未处理 into the database. It opens frmTTYC, filters by 客户名称, selects the row and sets ZRRComboBox to 接受. It then clicks Button1 and asserts two things: the dialog shows 修改成功. and the stored Status is 接受. The test after it, AcceptPickedAfterAnAcceptedGroupHireRequestSaves, drives the same form and save button. It adds a harder setup, where a request for the same name is already accepted and a second one is pending. It probably makes the same saved-status assertion, so the simpler test adds little beyond a slower UI run.

I will delete the whole simpler test, including its Fact attribute, and leave the neighbouring test alone. Before deleting it I still need to read the rest of the remaining test's body. It should still assert both the 修改成功. message and the persisted 接受 status. If either check is missing, it belongs there, so that saving an accepted request stays covered.